Breadcrumb clicks and the back button in the tree view navigation bar still start their navigation through the long-running task helper with extra options: a modal, no rethrow and continuation on the current thread. That option-heavy form is being retired, so these callers should use the plain form.

Right now each crumb's OnClick calls TaskHelper.StartNewLongRunning around navigationHistory.SeekToPage(x), passing useModal: true, rethrow: false and continueOnCurrentThread: true. BackPressed, which is set only when _headerViewModel.CanBreadcrumbGoBack() is true, does the same around SeekToPreviousPage(). The presenter that runs _dalViewModel.SwitchToCommand passes the same trio, and another presenter calls TaskHelper.WhenAll where Task.WhenAll does the job. So I am dropping the extra arguments at these call sites and leaving the plain call. I am not keeping a local wrapper, because that would only keep the old options alive under a new name.

The crumb comment says the task is modal, so I take "modal" out of it. It also says failures are not rethrown, and that only stays true if the helper's default doesn't rethrow. I need to check that before I keep the wording. Losing continueOnCurrentThread matters too if SeekToPage or SeekToPreviousPage touches the UI, so I'll check where their continuations run. A test should confirm two things. Clicking a crumb seeks to that crumb's page. BackPressed calls SeekToPreviousPage only when going back is allowed.